When translations are imported from the Excel sheet, a row with an empty code or original-text cell gets its translation read from the wrong column, so it is lost or misassigned. Each translation should be read from its own column even when earlier cells in the row are empty.

The import loops over every existing cell in the row range from column 1 to ws.Dimension.End.Column. It keeps a local counter, `column`, that it increments once per cell, and uses that counter to choose between the code and the translated text. The existing comment already names the cause. Enumerating an ExcelRange yields only cells that exist, so an empty original-text cell is skipped and the translation cell gets the index meant for the original. An empty code cell shifts everything the same way. I could drop the loop and index fixed columns directly. The smaller fix is to keep the loop and take the zero-based column from each cell's own address, `cell.Start.Column - 1`, rather than counting. The branch conditions and the rest of the loop can then stay as they are.

For edge cases, an empty code cell will now simply leave the code unset rather than shifting values. An empty translation cell will leave `tr.Value` unset. That row is still added to `translations`, so I should check how callers handle a missing code or value. A test should build a sheet with one row whose original-text cell is empty and another whose code cell is empty. It should then assert that each translation is read from its own column and is not taken from a neighbouring cell.